The subdomain setting enum has ended up with several different member names for the same modes. Files disagree on what "audit subdomains as internal" is called, so credential scoping and subdomain decisions can drift apart. Everything should use the single consistent set of names.

Right now CrawlCredentialScope checks for SubdomainConfiguration.IncludeSubdomainsInAudit in two places. The first is when it decides whether to build a SubdomainDecisionMaker from the configuration. The second is when ForAudit(Uri, ...) decides whether to consult that decision maker for a dotted, non-IP, non-loopback host. Other code refers to the same internal-audit mode as Audit or SubdomainAsInternal, depending on the file. The consistent name is TreatAsInternal, with None, CheckHttpStatus and Exclude beside it, and the wire value "audit" maps to TreatAsInternal. I'm switching both checks here to TreatAsInternal so they stay in step with the decision maker's own ShouldTreatAsInternal and CanSchedule.

I keep the same double check and don't collapse it into one. The overload accepts a caller-supplied decision maker, so it has to re-verify the mode on that instance. Other references still need a look: the settings maps, SubdomainDecisionMaker and the hint statistics query are being aligned too. A test should pin down that an "audit" setting leads to subdomain-aware credential scope, and that the other modes and IP or loopback hosts do not.